In the weapon gallery, selling a weapon bundle only checks that at least one unit is owned. If you hold fewer units than a bundle, selling still goes through, drives the stock negative and refunds the full bundle price. A sale should only happen when a whole bundle is owned.

Right now `OnSubtractClick` reads `PlayerControl.Instance.weapon[wid]` and proceeds whenever that value is at least 1 and `currentAmount` is under 1000. It then subtracts `wbundle` and adds `wpcost` back. With a bundle larger than one and only a few units left, the count goes below zero and the player is still refunded in full. The doc comment even admits this. The fix is to compare against the bundle size, `val >= wbundle`. I prefer that to clamping at zero, because clamping would still refund the whole bundle price for a partial bundle. The money cap stays exactly as it is.

Player two's gallery has the identical guard on `weaponP2`, so it needs the same change, and both doc comments should be updated. A test should sell one bundle down to zero, confirm that a second sell leaves zero, and check that a stock of fewer than a bundle, such as 3, stays unchanged.